The device-side store has no way to keep a row for the user who signs in on this device, and no way to read or change that user's profile. PIN changes need a local record with the hashed account and password, taken from the last sign-in. The new profile screen needs to load and save the user's alias and avatar thumbnail. Aliases must stay unique, case-insensitively, so the sharing list can name people clearly. Signing in should create or refresh this row. Editing a profile should only touch users that already exist, and should refuse a duplicate alias.

Right now the device case handler touches AuthUsers only in the case just before DeleteCloudData. That case checks whether a row matches both @EmailHash and @PasswordHash. Nothing writes to that table, so the sign-in path in AppAuthenticationStateProvider has nowhere to put the CredentialHash values. AuthenticationExtend also has no case to read or save the profile. I'll add three cases next to the existing one, all built on the same LoadTable/SaveTable, Find, Rows and Str helpers, so the device store keeps one style.

"Save>>AuthUsers" is an upsert keyed on @UnixTS. If no row exists it creates one, then it writes EmailHash, PasswordHash and Alias, and it returns the id along with true. Upserting matters because each sign-in of the same user should refresh the hashes, for example after a password change, and should not add a duplicate. "SelectExtend>>AuthUsers" returns only UnixTS, Alias and AliasImgJpegThumbnail for the matching id. The profile component never needs the hashes, and the result maps straight onto AuthUsersExtendModel.

"SaveExtend>>AuthUsers" deliberately refuses to create rows. It returns out_err "no_user" when the id is unknown, so a profile save can't produce a user with no credentials. The alias is trimmed. A non-empty alias that matches another row's alias, ignoring case, returns "record_exists_no_adding". I compare with ReferenceEquals so the user's own current alias doesn't count as a conflict. An empty alias skips the uniqueness check.

Tests should cover several points. A second Save with the same id updates the row and does not duplicate it. SaveExtend on a missing id returns no_user. A case-only duplicate of another user's alias is rejected. Re-saving your own alias succeeds. The thumbnail comes back through SelectExtend.